Enemies never change behaviour when their sun value drops. The sun-triggered branch needs `can` to be true, and it starts false. After an enemy flees and heals, it also keeps fleeing to the same spot. Enemies should react to low sun from the start and pick a fresh run point after each heal.

In Enemigo, `can` is initialised to false. The check `sol <= 50 && can` gates `StartCoroutine(changeSun())`, and the only place that sets `can` true is inside changeSun itself. So the branch can never fire the first time, and the enemy never reacts to low sun. Initialising `can` to true makes the first trigger possible. changeSun's own handling of `can` then keeps it from restarting while it waits, and the comment should describe that role instead. The alternative is to set `can` somewhere else, such as Start. That adds a second writer for no benefit. The same starts-false pattern is being fixed for Jugador's firing flag.

The heal coroutine sets `vida = vidaMax` and then `nigero = true`. That leaves the flag in the state that makes the next flee reuse the previous point. Clearing it to false should make the next flee draw a new run point. I still need to check where the point is chosen. A test should confirm that changeSun starts the first time `sol` falls to 50 or below, that it doesn't stack while it is running, and that a flee after a heal picks a point again.